The view models behind the record add/edit and import dialogs do not share one setup contract. Some take the hosting window as CurrentWindow, others as ParentWindow, and they are started through LoadData, InitData or similar. The code that opens these dialogs therefore has to know which naming each view model happens to use. The view models are being moved onto one common surface for the owning window, the entity and initialization. This file's callers, which open the jlsb, jlck and jljk dialogs and the data import window, need to follow so that these dialogs still build and open correctly.

Right now this file opens three kinds of dialog, chosen by the entity type name: jlsb_info, and whatever type names GetString(20118) and GetString(20140) return, which the casts suggest are jlck_info and jljk_info. For each one it sets the Owner to whichever window is active, assigns the window to the view model's CurrentWindow, sets LastKeyValue from GetPrimaryKeyValue() when an entity is passed, calls LoadData(), and then shows the dialog modally. The import path creates WPF_DataImport, reads its DataContext as a DataImportViewModel, sets LForigin, and assigns CurrentWindow. Across the project the same idea goes by CurrentWindow, ParentWindow, CurrentEntity and SelectItem, with LoadData or InitData. The view models are being unified so the window property is ThisWin and the entry point is Initial(). CurrentWindow and LoadData go away, so every caller has to switch over.

Here that means renaming the property and the call. The order has to stay exactly as it is. The comments say that LastKeyValue must be assigned before initialization, otherwise the dialog loads a blank form instead of the chosen record, so Initial() still comes after LastKeyValue is set and before ShowDialog. The null checks on entity stay unchanged. In those cases no key is set and the form opens empty. Owner can still be null when no window is active, and that behaviour does not change either. In the import path only the window assignment changes. The GetString(21554) visibility check stays as it is.

The sibling callers elsewhere also move from KeyValue to GetPrimaryKeyValue() and from SelectItem/CurrentEntity to DataEntity. I need to confirm that Initial() in each of these view models reads LastKeyValue the same way LoadData() did. A test should open each dialog in edit mode and check that it shows the selected record, and open it in add mode and check that it comes up empty.